The signal helpers SubSignal, for both SignalF and SignalS, and FillSections can only be called as static methods with the signal passed as the first argument. That makes call chains on signals clumsy. Callers want to invoke these helpers directly on a signal instance, as in signal.SubSignal(start, end), with no change in behaviour.

These helpers already live in a static class in Velbebex.Automotive, and each takes the signal as its first parameter. Right now callers have to write the class name and pass the signal in. The least intrusive fix is to put `this` on that first parameter, which turns each one into an extension method. Static calls still compile, so existing callers keep working, and instance-style calls become possible. I don't want to move the methods onto SignalF or SignalS, because that would touch the types themselves. FillSections already takes a SignalExtensions.ResampleDelegate. It is worth checking that SignalExtensions has no extension method with the same name and signature. If it did, instance-style calls would become ambiguous.

The bodies stay the same. SubSignal still takes the end index as exclusive, and FillSections still copies the signal first. Other files probably change to use the new call syntax, so I should update those call sites consistently. A test should call SubSignal both ways, static and instance, on SignalF and on SignalS, and check that the results match. It should cover the length and the OffsetX shift in particular.